In CachePath, the local holding the resolved per-user folder is called "localized", which suggests translation or locale handling rather than a directory. Readers checking the folder-containment logic against the doc comment have to work out what it means. The variable should be named for what it holds, with behaviour left exactly as it is.

CachePath validates the asset and the user id, then resolves the full path of root combined with user and keeps it in a local named localized. It builds the PNG path under that folder in 01_PNG_Assets/Originals and requires the result to start with that folder plus the directory separator, compared case-insensitively. The doc comment above describes this as the file sitting inside the user's folder and not in a sibling folder whose name starts the same. The name localized does not match that wording and hints at something language-related, which makes the check harder to follow.

I'll rename the local to userFolder in all three places it appears: the assignment, the Combine call, and the StartsWith check. It is a method-local, so nothing outside CachePath depends on it and no caller needs changing. I won't touch the separator suffix, the comparison mode, or the exceptions, because this is only a rename. Existing tests should still pass: a normal asset resolves under the user's Originals folder, and an invalid user still raises sign_in_required.